Several loops and locals in the view/editing class of BrireLix.Spatial.VU carry names that do not say what they hold. Every foreach over the layer set calls its loop variable itemsPlusDescendent, even where the loop runs over LayerSet itself and not its descendants. Counters and swap temporaries are just called num. This makes selection, highlighting, constraint toggling and vertex-range deletion harder to read and review. The wanted outcome is clear, meaningful local names in these places, with behaviour, public members and call results left exactly as they are.

The loop variables in this class are named after the collection instead of the element. In the setter that toggles enableConstraints, each Layer in this.LayerSet is called itemsPlusDescendent, even though that loop walks LayerSet directly and not ItemsPlusDescendents. That name is plainly wrong there. SelectAll, UnSelectAll, FlipSelection, HighlightedGeometriesCount, HighlightedGeometries and HighlightedEditableGeometries all iterate this.LayerSet.ItemsPlusDescendents and reuse the same name for the single Layer in hand. Someone reading "itemsPlusDescendent.SelectAll()" could think it acts on a collection, when it acts on one layer.

I plan to rename each of these loop variables to layer. The declared type is already Layer, so the short name is enough. A longer name like descendantLayer would be inaccurate in the constraints setter and adds nothing in the others. In HighlightedGeometriesCount the accumulator num becomes count, because it sums HighlightedCount over the effectively visible layers. The comment about only counting effectively visible layers stays where it is, and so does the EffectiveVisibility check.

The vertex-range code around selectedEditVertex and editHookedVertexIndex also needs care. The condition is selectedEditVertex < editHookedVertexIndex. When it holds, the temporary stores the old selectedEditVertex, which is the smaller of the two. selectedEditVertex then takes editHookedVertexIndex, and editHookedVertexIndex takes the temporary. So the temporary really holds the lower value at the moment it is saved. After the swap, editHookedVertexIndex holds that lower value. Naming the temporary lower reads correctly against the comment about ordering from the lower index to the higher one. I am only renaming it. The comparison and the order of the three assignments stay exactly as they are, because the later deletion loop depends on which variable ends up holding the lower index.

All of these are local scopes, so nothing outside the methods changes. No public member, event or signature is touched. I do need to check that no other local in these methods is already called layer, count or lower, because that would cause a shadowing or redeclaration error. In the short methods shown, no such name appears. The method names and call targets stay the same: Relations.ApplyToDataSet, Relations.RemoveFromDataSet, UnSelectAll(false) and FireHighlightedChanged. LastSelected is still cleared after UnSelectAll and FlipSelection.

Edge cases do not change. When the layer set is empty, the count is 0 and the lists come back empty. Layers that are not selectable are still skipped by SelectAll and FlipSelection, and UnSelectAll still processes every layer whatever its Selectable value. HighlightedEditableGeometries still requires both EffectiveVisibility and AllowGraphicEditing. When selectedEditVertex is already the larger index, no swap happens.

This is a pure rename, so the existing tests should pass unchanged. If coverage is thin, a few tests are worth adding. One checks that HighlightedGeometriesCount equals the number of items HighlightedGeometries returns when some layers are hidden. One checks that toggling the constraints flag applies relations and then removes them for each layer. One runs the vertex-range deletion with both index orders and confirms the same vertices are removed either way. That last test is the one most likely to catch a slip around the swap.